The campaign test stops as soon as the stage is loaded into the battle HUD. It checks the full player HP, the timer and the scene ID, but never that the fight itself runs. The goal is for the test to follow the first stage to its end. The wolf should close in on the hero and bite, the HUD should show the damage numbers, and the hero's HP should drop until the stage is lost. Pressing OK should then return to home with the player gone. The test should also confirm that the server really received the main-task request. Without this, the combat loop and the loss flow have no end-to-end coverage.

Today BattleButtonOpensChapterMapAndStartLoadsTheStage cuts the screen dump at the last "== UI_GameWindow". It then asserts a "1000/1000" playerHpLabel, a "02:5" game timer, a non-null Player with HP 1000, and scene usID 10001. That only proves the stage loaded. Once the battle plays out, those checks stop holding: HP no longer sits at 1000, and the player is cleared after the loss. So the test has to change with what it claims, and I'm renaming it to BattleButtonOpensChapterMapAndStageIsFoughtAndLost. I'm also extending the header comment so it says the fight is lost.

I'll take the battle slice from the first "== UI_GameWindow" rather than the last. That way it covers the whole fight and whatever follows it. Inside that slice I check that the enemy HUD text shows "-184" and that the timer still reads "02:5". I also check that UI_LoseWindow appears. Picking "-184" ties the assertion to the real damage path through AI.xml, Skill.xml and DmgSttleFml.txt. A looser "any negative number" check would let a broken damage formula pass. For the return home, I look for "== UI_Home" only after the last "clicked UI_LoseWindow/ButtonOk". An earlier home screen from login would otherwise satisfy the check by accident. After the loss, Single<CFighterManager>.Instance.Player should be null, so I'm dropping the HP and scene-ID checks.

I also want proof from the server side. After the finally block has killed the server, I read its standard output to the end. I then assert it logged "tcp request MSG_GT2M_REQ_MAIN_TASK extra 0 body 6 bytes". Reading after the kill should return everything it wrote. This pins down that the client really sent the request, with the expected body size. It no longer rests only on the client-side reply.